The geometry helpers have two near-identical ways to get the face a reference points at. The older one only applies a transform for family instances, so faces of other instance elements come back in their type's coordinates. The normal helper's summary also sits above the wrong method, so the face lookup carries two summaries and the normal helper has none. Keep one correct lookup and fix the docs.

Near the top of the class there is a face-from-reference method. It returns null when the reference points at no face. Otherwise it wraps the face with the element's transform when the element is any Instance, and it records the element. Further down, GetFaceFromReference(Reference, Document) does the same job but casts to FamilyInstance. It returns the same FaceAndTransfom with Element set. Two definitions of the same lookup are redundant, and if the names and parameters match they probably also clash as duplicate members. The later one is the weaker of the two: any instance that is not a FamilyInstance gets a null transform, and later work such as the transformed normal then uses coordinates in the wrong frame. I am deleting the FamilyInstance version rather than the other, because Instance covers it.

Separately, the summary "The face's normal…" sits directly above the face lookup's own summary. I am moving it down onto GetNormal, where it belongs. Callers of the deleted method still need a look so they resolve to the remaining one. A test should check that an element that is an Instance but not a FamilyInstance gets its transform applied, and that a reference to something other than a face gives null.